In the editor, when I delete a control that sits inside a SplitContainer's panel and then undo, the control does not come back into that panel. Undo only puts it back correctly when its parent is a plain top-level component such as a GroupBox. Undo and redo should return a deleted control to whatever it sat in, including a SplitContainer panel, even when there are several SplitContainers.

When a component is removed, the surface records its parent under `control.Parent.Site.Name`. When the component comes back during an undo, it looks that name up in `host.Container.Components`. A SplitContainer's panel has a nested site. Its plain `Name` is probably just "Panel2", which is the same for every SplitContainer, and the panel is not in the host's container at all. So the lookup fails, or it could hit the wrong control.

I'll key the parent by its full nested name, for example "SplitContainer2.Panel2". `FormFactory.NameOf` already computes that name for serialization, so I'll make it public and reuse it rather than duplicate the logic. To restore the control, I'll search the root component's control tree recursively for a control whose site has that name, and return null if none matches, so a missing parent is skipped rather than causing a crash.

The test helper that prints parent names needs the same full-name treatment. The test should use two SplitContainers so that a name collision would show. It should put a Fader in the second one's Panel2 and check that the Fader is gone after delete and redo, and that it sits in `SplitContainer2.Panel2` after undo. There are now more steps to unwind, so the final undo loop needs to run longer.